The name setter and the expression check in this class are hard to follow. The name setter uses a vague temporary variable. The expression assignment also writes to `Expression` twice in one statement. I want this cleaned up so the intent is obvious, with no change in behaviour.

The `Name` setter collects the incoming value into a local called `temp`, which defaults to an empty string when the value is null. It then replaces `_name` and clears `_isExpressionChecked` only when `_name` is null or the trimmed text differs. The name `temp` says nothing about the value's role, so I rename it to `newName`. The null-to-empty rule and the trimmed comparison stay exactly as they are.

In the expression check, `Expression = isExpression ? this.Expression = new Expression(Name) : null;` assigns the property inside the conditional and then again outside it. The result is the same either way, but the nested assignment reads like a mistake. A plain conditional gives the same value with one assignment, and `ExpressionParams` still reads the updated `Expression`. A test should check that a source-less formula name gives a non-null `Expression` with its parameters, and that a name with a source set gives null and an empty list.